When the ranking panel is hidden, shown again and asked for scores a second time, the loading view should come back to a Success state. Today only the first load is covered. A reopened panel must not get stuck loading or stale.

The social ranking test today loads scores once. It selects the current user's score and prints the selected item's name and the content's anchoredPosition, ending at "Ann 0,0". Nothing checks what happens when the Ranking object is deactivated and reactivated and GetScores is called again. The worry is that the panel's loading state or its pending request does not reset across that disable and enable cycle. That would leave Loading.LoadingViewController stuck after a reopen. The achievement panel probably has the same shape, so the fix for both should probably come from the same reset on enable. The exact cause in the controllers still needs a look.

I'll extend the existing scenario rather than write a new test, so the second load runs against real, already-populated state. The steps are SetActive false, SetActive true, call RankingPanelController.GetScores, run 0.2, and print the loading state. The expected string then simply gains a trailing "Success". The test should pin down that the second fetch finishes and that the state reads Success afterwards.